In the world map texture generation loop, a local boolean is named as if it marked water, but it actually marks tiles that are land or water next to land. The comment has to warn readers about this. The flag should be renamed to say what it means, so the black/red coloring can be read correctly without that caveat.

Inside the nested loop over the texture's width and height, the flag starts false. It is set true when the current hexagon is not water, or when a neighbour `at` exists and is not water, and the loop breaks in that second case. The pixel is then painted black if the flag is true, otherwise red. So the flag means "land or touching land", yet it is called `isWater`. The comment has to open with "Despite its name" to cover for that, which is a sign the name is wrong.

I'll rename it to `nearLand` in its declaration, in both assignments and in the `SetPixel` ternary, and reword the comment so it no longer apologises for the name. I considered inverting the flag to match its old name, but that would mean flipping every condition and the colour choice, which risks changing behaviour. A pure rename keeps the logic identical: same conditions, same break, same colours. The variable is local, so nothing else needs updating. No new test is needed beyond confirming the generated texture is unchanged.